The in-game tournament HUD shows the tournament's name, the player's place and score, the prize and the time left, but not who is around the player. Players can't see the standings near their own place, so they can't tell what they are chasing. The HUD should show a short run of rows starting at the place above the player's and going down, with the player's row marked. These rows should stay current as the score, prize or place changes mid-tournament.

Today RefreshUITournament fills the name, place, score and prize labels and calls UpdateTime. Update, meanwhile, only calls UpdateTime whenever a tournament exists. Score, place and prize are therefore only written when RefreshUITournament runs from elsewhere. I want an array of GlobalTournamentUIPlayer rows on the component, defaulting to empty so an unwired HUD still works. Each row gets updateStats with its place number, whether that place is the player's, and tournament.getPlayerPayout(). The rows start at Math.Max(1, place - 1) so the player's row sits second unless they lead, in which case the player is first and nothing is above them. What updateStats does with those arguments, and whether rows past the last bot cope, still needs a look.

To keep the rows live, I could refresh everything each frame, but rewriting every row per frame is wasteful. Instead I remember the last shown score, prize and place. Update then does a full refresh only when one of them differs, and otherwise just updates the time. shownScore starts at -1 so the first frame always refreshes. A test should check that the rows around second place read first, second and third with the player's row marked, and that a score change during a run moves them.